The catalog service no longer matches the reworked models: GST schedule statuses now use different members, and the GST slab list and email pattern it carries have lost their last readers. Bring it in line so the project builds and decides schedule currency correctly.

Right now `current` treats a GstSchedule as in force when its Status is GstScheduleStatus.Active and its EffectiveFrom is on or before today. The status members have been reworked alongside other renames, such as TaxRegime.Unregistered and DocStatus.Posted, so the check has to test GstScheduleStatus.Pending instead. Probably this means "current" now identifies a scheduled change whose date has come and that is ready to apply. The `<=` bound stays, so a schedule dated today still counts. A test should pin this: a Pending schedule dated today or earlier is current, one dated tomorrow is not, and non-Pending statuses never are.

The static GstRates array and the EmailShape regex go too. GstRegisterService's RateList was the reader of GstRates I know of and it is being dropped, but any remaining references to either field in other parts of the project still need a look before I delete them.